When a calculation formula is updated and its details mix existing rows with new ones, every detail after the first new one is inserted again instead of updated. This duplicates existing detail rows. Each detail should be inserted only when it is new and updated otherwise. Separately, two save routines show the error dialog when an exception occurs but then report success. They should report failure so callers do not carry on as if the save worked.

In the detail loop, bUpdate starts as the formula-level flag and is set to false the first time a detail has a 計算式詳細SEQ of 0. Nothing sets it back inside the loop. So once one new detail shows up, that detail and every later detail of the same formula take the insert path, even when they already have a SEQ and should be updated. The existing comment describes this behaviour. The likely result is duplicate detail rows whenever a new detail is placed ahead of existing ones.

I will stop mutating bUpdate and instead work out a per-detail flag, dtlUpdate. It is true when bUpdate is true and the detail's 計算式詳細SEQ is not 0. Resetting bUpdate at the top of each iteration would also work, but it is easier to misread and could affect any use of bUpdate after the loop. A local flag keeps the formula-level decision intact. A formula that was just inserted still has bUpdate false, so all of its details are inserted. I will rewrite the comment to match the new rule. A test should use an existing formula whose details are, in order, existing, new, existing. It should check that exactly one row is inserted and the other two are updated.

In the two catch blocks that log the error and call ShowCustomDialog with SYSCOMMON_E000004, control falls through to return true. I will add return false after the dialog. Callers of these methods probably need a look to make sure they act on the false result, for example by not closing the form or not committing.